When a cat finishes a dig, the explorer helmet it put on for the job probably stays on, because the name the explorer code keeps for it does not match the one it was worn under. The helmet should come off once exploring ends, leaving the cat as before.

When digging starts, the helmet goes on only if the worker has no head accessory, and the code notes that FinishExploring takes it off again by WORKING_HELMET_NAME. That constant holds "HEADEXPLORERHELMETDUMMY". Its own comment admits that the name passed to SetWearAccessory carries a CL prefix and the constant does not. So anything that matches the worn accessory against the constant, probably the removal in FinishExploring, compares two different strings and finds nothing.

I could add the prefix at each use, or strip it when comparing. But then every caller has to remember the rule, and that split is what caused the bug. Instead I make the constant the full worn name, "CLHEADEXPLORERHELMETDUMMY". I drop the doc comment that described the mismatch and reword the start-of-dig comment so it no longer points at the old name. I still need to check every reader of the constant to make sure none adds its own CL prefix, which would double it.

A test should run a whole dig through to taking the finds. It should then check that the cat no longer wears the helmet, and that a cat which already wore a head accessory keeps it.